Our custom message box window in InfectionMonitor's PubControls stays alive after the user clicks OK, Yes, No or Cancel. It is only hidden, so each dialog instance lingers. Clicking a button should really dismiss the dialog and release it, while still returning the chosen result.

Each button handler (buttonOk_Click, btnYes_Click, btnNo_Click, btnCancel_Click) sets msgboxret to the matching MessageBoxResult and then calls this.Hide(). In WPF, hiding a window shown with ShowDialog does end the modal loop. But the window is never closed, so its Closing/Closed events don't fire, and the instance and its resources probably stay around until something else closes them. Calling this.Close() instead ends the modal call the same way and fully disposes of the window. The doc comment gets updated to say "closes".

The result is stored in a field before Close runs, so callers that read msgboxret after ShowDialog returns should still get the value. It's worth checking whether any caller reuses a single instance and calls ShowDialog on it again. A closed WPF window can't be shown again, so that pattern would need a fresh instance each time. Any Closing handler in the class would also now run on button clicks, so I'll confirm it doesn't override msgboxret. A test should show the dialog, click each button, and assert that the right result comes back and that the window's Closed event fired.